The sector search around a position uses names that contradict what they hold. The sector index component taken as the remainder is called "Y" although it follows the x axis. The quotient is called "X" although it follows z. The edge distances are labelled forward, backward, left and right, which do not match the axes they measure. Anyone reading or changing this code has to work out by hand which value belongs to which axis, and that is where mistakes creep in. I want the names to say plainly which grid axis and which side they refer to. The sectors the search visits must stay exactly the same.

The method splits `playerSector` into two grid components. The remainder of dividing by `sectorLineCount` is stored in `playerSectorY`, and the quotient in `playerSectorX`. The remainder is then bounded using the x extent of the search square, through `tangentForwardDistance` and `tangentBackwardDistance`. The quotient is bounded using the z extent, through `tangentLeftDistance` and `tangentRightDistance`. The nested loop runs `i` over the remainder range and `j` over the quotient range, and it rebuilds the index as `i + j * sectorLineCount`. Taken together the arithmetic is consistent, and the right sectors get visited.

The trouble is only in the naming. A value called "Y" is driven by x coordinates, and one called "X" is driven by z. The distance names suggest directions that have no fixed meaning in this grid. The existing comment has to explain this mismatch, which shows the names are not doing their job. Someone could easily "fix" the apparent swap by exchanging the computations, and that would break the index reconstruction.

I can see two ways to go. One is to swap the math so "X" really uses x, but that would mean reworking the index formula and the loop order for no gain. The other is to rename so the names describe what the code already does, and that is the one I am taking. The remainder becomes `playerSectorColumn` and the quotient `playerSectorRow`. The distances become `tangentMinXDistance`, `tangentMaxXDistance`, `tangentMinZDistance` and `tangentMaxZDistance`. The bounds become `minSectorColumn`, `maxSectorColumn`, `minSectorRow` and `maxSectorRow`. Column maps to x and row maps to z, and the index stays column plus row times `sectorLineCount`. The explanatory comment can shrink to a short note saying that the column follows x and the row follows z.

Every expression keeps its exact form; only identifiers change. When a distance is negative, the bound stays at the player's own column or row. Otherwise it extends by `(int)(d / sectorSize) + 1` sectors. The clamps still hold the lower bounds between 0 and the player's value, and the upper bounds between the player's value and `sectorLineCount - 1`. So the current sector is always included, and the indices never leave the grid. The loop variables `i` and `j` and the body that uses `sector` stay as they are. I have to rename every use consistently, the clamp lines and the loop headers included, and I must not mix up a column bound with a row bound while editing. The Italian comments describe the steps by axis and still read correctly, so I leave them alone.

These names are local to the method. Nothing outside it should need to change, though a quick search for the old identifiers is a cheap check.

Since the behaviour must not move, a test should pin down the set of sectors visited for fixed inputs. A position near the lower x edge of its sector should pull in the previous column but not the previous row. A position near the upper z edge should pull in the next row. A radius small enough to stay inside the sector should visit only `playerSector`. A position in a corner sector of the grid should be clamped, so there is no index below 0 and no column or row above `sectorLineCount - 1`. Running these against the code before and after the rename and getting identical results is the real check here.